The shared base controller keeps its logger in a protected field with the meaningless name `aaa`. Every controller that logs calls `aaa.Debug`, `aaa.Info`, `aaa.Warn` or `aaa.Error`, or passes `aaa` into helpers such as the license-server lookups. Call sites read poorly, and the name says nothing about what the field holds. The field should get a clear, conventional logger name, and every use across the controllers should follow it. Logging behaviour, log levels and messages must stay exactly as they are.

The base controller declares `protected readonly ILogManager aaa` and assigns it from `logManager` in its constructor. It also has several alias properties that all return that field: `Logger`, `Log`, `_log` and `_logManager`. Derived controllers use the raw field directly. In this login controller that means the debug lines about `currentUser`, the info line in the `ArgumentException` handler before `GetLogoutAsync`, the warn and error lines in the authentication catch blocks, and the argument to `LicenseServerHelpers.TryOnLicenseServers`. Nothing is functionally wrong. The name is just opaque.

I am renaming the field itself to `_logger` and not pointing callers at one of the existing alias properties. The field is the thing being used everywhere, and a clear field name lets the aliases keep working unchanged while they forward to it. Removing or consolidating those aliases is a separate cleanup and could break derived code I haven't checked. Since the field is protected, every subclass that references `aaa` has to change in the same pass. That includes this controller, the database backup/restore controller (including its `GetLicenseServersFromMongo` call) and the cluster controller, and probably others. A compile of the whole project is the real check, because any missed reference fails to build. I still need to search for `aaa` in other assemblies or views that might derive from this base.

Everything else stays identical: message strings, interpolation, levels and the exception objects passed to `Error`. The existing comment notes that both debug lines dereference `User.Identity` before the null check. The rename leaves that ordering as it is. A test only needs to confirm that the logger injected through the constructor is the one receiving calls, for example that a mocked `ILogManager` gets the `Warn` on `UserAccessDeniedException`.